The news detail page in the user area reads the requested news item's id into a local variable named `i`. That name says nothing about what it holds and reads like a loop counter. Give it a descriptive name so the page is easier to read and maintain. Behaviour must not change.

In Page_Load the value from OKXRRequest.GetInt("newsid", 0) goes into `i`. That variable is checked with `> 0` and then passed to Database.MakeInParam as the `@newsid` parameter of the select against News. Nothing about `i` says it is a news id, and a single-letter name usually means a loop index. Naming it `newsId` makes the guard and the parameter binding read plainly. The same cleanup is under way in the other user pages, where names like `str`, `b`, `now2` and `userids` are being replaced with ones that describe their values.

This is a pure rename, so I keep the default of 0, the `> 0` check, the parameterized SQL text and the SqlDbType.Int size of 4 exactly as they are. The only other use of `i` in this method is the MakeInParam call, so that is the second place to update. I should still check the rest of the file for any later reference to `i`. No new test is needed. The page should still build, and a request with and without a valid newsid should behave as it does today.